When a beam's end sits on the face of a column, or anywhere inside another member's section but off its axis and away from its nodes, the finite element model leaves the beam unconnected to that member. The load does not reach the supporting member, and the solve can hit a zero pivot. Members that end inside another member's section should be tied rigidly to its axis. Loads should then flow to supports with correct statics, including the eccentric moment, and the link's forces should be readable after the analysis.

When the finite element structure is built now, auto restraint runs, elements are sorted, and restraints are applied to frame ends. After that, walls and frames are added and nodes are collected. Nothing ties a frame end that lies inside another frame's volume to that frame's axis. A beam starting 0.1 m off a column's axis therefore floats: its start node belongs only to the beam. The connector machinery exists, but `ConnectAllStructure` is empty, `ConnectTwoFrame` returns null, `CreateNodelink` does nothing, and `LinkFE.GetFrame` returns null. So no joint ever gets a link.

I call `ElementConnectorManager.ConnectAllStructure(Structure, null, connectsurface)` right after `AutoRestraint.Calculate`. It fills joints' `Links` by checking each frame end against the other frames. An end that is off the other frame's joints, more than the node tolerance from that frame's axis, and within half its larger section side plus the clash tolerance gets linked from the nearest axis point. I gather links from the frames' non-null joints, with `Distinct` so a link seen from both ends counts once. I create both link nodes with `GetNode(..., null)` before walls and frames are added, so the frames split at those points and share the nodes. After the frames, each link gets a `LinkFE` that I store back on the link, so results can be traced from the structural side.

I model the link as a frame element with the stiffest adjacent frame's section scaled by 1e4, released at Node2 per its Release. I chose that over a constraint equation because the solver already handles frames. The test should place a beam on a fixed column's face under 10 kN/m. It should check there is no zero pivot, exactly one link shared with the column's end joint, foot reactions W and W(e+L/2), and link forces matching statics.